The boss wander behaviour behaves erratically in two ways. Its timer for changing wander state uses only the seconds part of the elapsed time, so after a minute it resets and long waits go wrong. One diagonal candidate spot for the next destination is also farther away than the others. Both should follow the intended interval and step distance.

The wander state checks (DateTime.Now - lastStateChangeTime).Seconds against NPC.secondsBetweenWanderStateChanges. TimeSpan.Seconds holds only the seconds component, from 0 to 59, so past a minute the value wraps. The comparison can then read false even though far more time has passed, and the interval is effectively capped. TotalSeconds gives the whole span, including the fraction, and that is the right value to compare. The same fix applies across the other boss states that use this timing pattern.

In the candidate-spot loop, every direction is normalized before scaling by step except checkSpot - (forward - right) * step. For unit, perpendicular forward and right vectors, that diagonal has length about √2, so this one candidate sits farther out than the rest. Normalizing it matches its neighbours. A test should show that an elapsed time of just over a minute still triggers the change, and that all candidate spots lie the same distance from checkSpot.